The i8012W C# samples store the card's firmware version in a field misspelled `FarmVer`, and the multi-module samples spell their per-slot label array and labels with "farm" too. This misleads readers who use these samples as reference code. The naming should consistently say "firmware" across all samples.

In this basic sample, the form declares `short FarmVer, LibVer;`. After Init succeeds for the selected slot, it assigns `pac8012W.FirmwareVersion(slot)` to `FarmVer` and writes it into `FirmVer_txt`. The textbox is already called `FirmVer_txt`, so the field is the odd one out. It reads as "farm", not "firmware". I'm renaming it to `FirmVer` in its declaration and in both uses. The behaviour doesn't change: same type, same call, same text shown.

Doing it in only one form would leave the samples inconsistent. The Basic and MagicScan_Block variants need the same field rename. The Multi_Modules_Scan forms also get `farm_arr` renamed to `firm_arr`, and `Farm0_lab`…`Farm7_lab` renamed to `Firm0_lab`…`Firm7_lab`. Those label names are probably declared in designer files, so those need a look to keep everything compiling. A successful build of every sample project is the main check. The firmware textbox or labels should still show the version after Init.